The signature-building method in Request names its locals `array` and `str`, which says nothing about what they hold. This makes the signing logic harder to read and review. The names should describe their contents as key=value pairs, with the generated signature left exactly as it is.

The method walks the dictionary and builds a string per entry by joining the key, "=", and the value. It puts each one into a string array sized to dictionary.Count. It then sorts that array with StringComparer.Ordinal and appends the elements in order onto `signature`. The behaviour is fine, but `array` and `str` are generic names, and `str` is reused as the loop variable in the second foreach. A reader has to trace the code to learn that these are sorted key=value pairs. I'm renaming the array to `pairs` and the element variable to `pair` in both loops.

This is a pure rename. The ordinal sort, the concatenation order and the server-type branch that follows all stay untouched, so the output must not change. I'll check that the new names don't clash with anything else in the method. A test should pin the exact signature for a fixed dictionary, including keys whose ordinal and culture-aware orders differ, and it should pass both before and after the rename.